Snapshot frames that arrive as JSON envelopes carrying a snapshot kind header fail to decode today. The decoder treats them as bare snapshot JSON and chokes on the wrapper. It should recognize these envelopes and decode the inner snapshot, so that producers sending the header format work.

Right now `DecodeSnapshotFrame` has two paths. If `HudPanelStringFrame.TryExtract` succeeds, the extracted JSON goes through `UnwrapSnapshotBeforeParse`. Anything else is handed straight to `DeserializeStrict<LiveSnapshot>`. A JSON envelope with a snapshot kind header is not a panel string frame, so it falls into the bare-parse path. Strict deserialization then sees envelope fields where it expects snapshot fields and rejects the frame. I'll add a middle step that checks for that header and, if it is there, pulls out the inner JSON and deserializes that strictly with the same `maxJsonBytes` limit.

The panel-frame check stays first, so frames that already work keep their current route. Bare snapshots keep the final fallback. The helper still needs writing. It should return false for non-JSON input, for a missing or different kind, and for a header with no usable payload, so those cases still fall through unchanged. Tests should cover an envelope with the snapshot kind, one with a different kind, a bare snapshot, a panel frame, and an inner payload over the byte limit.